In GridViewModel's cell-population code, the local that holds the current column is named `column1`. The name is meaningless and sits next to the integer `column` index. That makes the method harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

In the method that fills a cell presenter, the code takes a Row from `_dataSource.Rows[row]` and names it `currentRow`. It takes a Column from `_dataSource.Columns[column]` and names it `column1`. It then uses `column1` for `presenter.ColumnID`, for the `currentRow[...]` indexer that yields `CellText`, and for the `ColumnType != TextType.Unknown` check that clears `LeftAlign`. `column1` and the int `column` parameter look almost the same, so misreading one for the other is easy. Renaming it to `currentColumn` matches the existing `currentRow`.

This is purely a rename. Every use in the block moves to the new name and no logic changes. The TextType comparison, the tooltip mode and the alignment rule all stay exactly as they are. Sibling grid models probably have the same numbered locals, and renaming them for consistency seems worthwhile. Existing rendering tests should pass unchanged. If no tests exist, one could pin down that ColumnID, RowID, CellText and LeftAlign are filled the same way for a known row and column.